The collection console stops and waits for someone to press Enter at many points, such as after printing a serial number or a connection status. That makes it useless as a scheduled, unattended job: with nobody at the keyboard it never finishes. It should run through to the end on its own and still print its progress. A second problem: when a device row has no date or time, the raw-data insert seems to reuse the date and time of the previous row and can store a punch with the wrong timestamp. Such a row should store nothing.

In the device connection routine, `Console.ReadLine()` follows almost every `Console.WriteLine`: after the leftover-client cleanup, after `initClient` returns the serial number, after the connection status, inside the success branch, and in both failure branches. The last of these comes right before the recursive `connectUmx(true)`. These look like leftover debugging pauses. I will remove them and keep the messages, because the output is still useful in a log. The same kind of pauses exist in the ESSL table-collection code, so that needs the same cleanup. There, a catch that only prints the exception and pauses should rethrow, so a failure ends the run instead of being swallowed.

In the two raw-data insert loops, with and without punch types, each row resets `swipeCardNo`, `readerNo` and `punchType` to empty, but not `logDate` and `logTime`. When a row's date column is null, those two variables keep the values from the previous row. The row then probably passes whatever check comes later and is inserted with a stale timestamp. The smallest fix is to reset both fields next to the others, at the top of each iteration. Checking for a null column at each place the date is read would need more edits and would be easier to miss in one spot. I still need to confirm that the later insert actually skips a row when `logDate` or `logTime` is empty. Otherwise, resetting them would only turn a stale timestamp into an empty one.

For tests, the console should be run with standard input open but given no lines, and it must exit within the timeout. For ESSL, a row with a NULL `LogDate` should add no punch, while the stored last log id still moves past it to 3. For the other-brand path, a NULL `LogTime` row should be skipped and only the dated punch kept.